The 帮助 menu in the main window offers 中文版 and 加密锁升级说明, but nothing that opens the user manual. The form can probably already open the manual kept beside the program, yet users have no menu entry for it, so they cannot find the instructions when they need them. Please add a 使用说明 entry to the 帮助 menu that opens that manual. If the manual cannot be opened, for instance because none was installed, the user should get a message saying why, not silence or a crash.

Today the 帮助 drop-down on FrmMain holds two items, 中文版ToolStripMenuItem and 加密锁升级说明ToolStripMenuItem, each sized 200 by 22 with its own Click handler. The form already has a _帮助 method for the manual. Where else it is called still needs a look, but as far as I can tell no item in this menu reaches it, so the gap is wiring rather than new behaviour.

My plan is a thin handler, 使用说明ToolStripMenuItem_Click, that just calls _帮助. I could instead write a handler that builds the manual's path and starts the file itself, but that would give two copies of the opening logic that could drift apart. Keeping _帮助 as the single route means whatever it does about locating the file and reporting problems applies to the menu too.

The designer needs the usual four touches. I declare the field next to its siblings and instantiate it beside 中文版ToolStripMenuItem. I set Name, Text "使用说明", the same 200 by 22 size and the Click hookup. Then I insert it into the 帮助 DropDownItems AddRange between 中文版 and 加密锁升级说明, so the manual sits next to the language item and the upgrade note stays last.

The main edge case is a missing manual. None is installed with the test setup, so the click must not fail silently or throw out of the event. The reason should show, probably because _帮助 already turns the failure into a message box; I should confirm that before relying on it. A test should start the app, show the form and capture message boxes. It then invokes the click handler by name and asserts that exactly one box appeared, with the text "Cannot find the specified file", before disposing the form. That proves the menu reaches _帮助 and that a missing manual is explained to the user.